The startup test only checks that startup data loads to completion without errors. It does not check that the loaded caches actually contain the shipped content. A loader that silently fills nothing, or fills the wrong data, would still pass. The test should prove that real shipped data is readable after startup.

Today the startup test calls GameHarness.EnsureStartupData and asserts only that it completed and returned no errors. That says nothing about whether the item, job, creature, buff and quest caches hold anything. An empty or misrouted data folder could still count as clean. I want one spot check per data family, each tied to a concrete shipped value. Bread's template should be named "Loaf of Bread", Fieldworker's job data should be "Field Hand", the Horse creature template should be "Horse", and the "Stinky" buff template should exist. The quest GUIDs should be exactly quest_goblin_scouts and quest_lost_satchel.

The new quest tests lean on those same two quests. These reads probably need the game's main thread, so I run them inside GameHarness.Do. I sort the quest GUIDs before comparing so that load order doesn't matter, and I compare the full set so that a stray or missing quest fails the test. The file needs imports for Linq and the BuffSystem and ItemSystem namespaces.